The alarm history database class in the monitor client doesn't work. It has no constructor that takes the usual database settings (path, name, sync mode, journal mode, vacuum) and creates its tables, so nothing can open it. Its queries are also malformed. Reading alarms and reports, and looking up or deleting a single record, all fail instead of returning or removing data. Reading a report's fail flag can throw as well. The client needs a working local history of alarms and reports that it can open, read and delete from, so the alarm list and report views can show real data.

Right now DatabaseAlarm derives from MainDatabase and declares the nested TableAlarm and TableReport structures, but it has no constructor. Nothing passes the path, name, SynchronousType, JournalMode and vacuum flag through to the base, and nothing registers the two tables. I'll add a constructor that forwards those five arguments to the base constructor and then calls InitDatabase with a list holding a new TableAlarm and a new TableReport. That way the schema exists before any read or delete runs. The database name probably comes from the client's resources, and the caller that builds this object still needs a look.

The queries are broken in two ways. The select-all methods for both tables and the single-alarm lookup build text that starts with " * from", with no SELECT keyword, so the engine rejects them. The single lookup and both delete methods write the placeholder as the literal "@Index". The parameter dictionary, though, is keyed by TableAlarm.Index.ColumnName or TableReport.Index.ColumnName. If the column name isn't exactly "Index", the parameter is never bound. I'll add SELECT. For the placeholder I'll build it from the same ColumnName used as the dictionary key, rather than renaming the dictionary key to "Index". That keeps one source of truth, so a column rename can't break binding again. It does assume ExecuteSelect and ExecuteNonQuery map dictionary keys to "@"+key, which is worth confirming in MainDatabase.

The report reader casts cursor[TableReport.IsFail.ColumnName] straight to bool. SQLite has no boolean type, so the value comes back as an integer (or text), and the unboxing cast throws. I'll compare its ToString() to "1" instead. The edge cases: a stored "true" string or a null would read as false. The writer side probably stores 0/1, but that should be checked. DateTime.Parse on the time column is unchanged and still relies on a parseable stored format.

Tests should open a fresh database through the new constructor and confirm both tables exist. They should insert an alarm and a report, then check that the select-all methods return them. The index lookup should find the right alarm, and each delete should remove exactly the targeted row by index. Tests should also cover IsFail: rows stored as 1 and 0 should come back as true and false without throwing.